The account screen's view model needs to keep working after the authentication and account services were reworked around asynchronous values. The username, the account details and the sign-out command should still resolve to a string, account information and a true/false outcome, so the screen keeps binding and signing out as before.

Right now the "Username" and "AccountDetails" properties call Get on the AsyncValueViewModelProvider, and "SignOut" calls GetAsync on the CommandProvider. In each case the value type is left for the compiler to infer from the nested builder lambda that wraps the service call. The services now hand back asynchronous values (SignIn in the new AuthenticationService returns IAsyncValue<bool>, for example), so inference through builder.Execute probably no longer lands on one type. The build then fails or picks the wrong one. The fix is to state the type at each call site: Get<string>, Get<AccountInfo> and GetAsync<bool>.

I could cast inside each lambda or change the provider signatures so inference works again. Casting is noisier, and changing the providers would affect every view model that uses them. The keys and the builder bodies stay exactly as they are. Other view models built the same way probably need the same look. A test should check that the username exposes a string, that the details expose AccountInfo, and that the sign-out command runs through to the authentication service.